The genetic engineering test passes as long as GeneticEngineeringData.sav exists. That file may be left over from an earlier run, so the test would still pass if saving broke. The test should prove that this action writes the file and stores the chosen data.

Right now the test chooses option 4 with Buttons.A, checks that the state is LEVEL_SELECTION, and checks the new TCellControl stats. Then it asserts only that GeneticEngineeringData.sav exists under Fixture.SaveFolder/InfectionStorage. The save folder probably persists across tests and runs. If it does, a stale file satisfies the check and says nothing about whether this confirmation saved anything. I'll build the path once, delete the file just before pressing A, and then read the text back. The assertion will be that the text contains an "<int>1</int>" element, which the saved GeneticEngineeringData of 0s and 1s should produce. If the file is still missing after the action, ReadAllText throws and the test fails, which is what I want.

File.Delete does nothing when the file is absent, so a first run works without a guard. The level-completion test that checks LevelsData.sav has the same weakness. I'll apply the same fix there: delete the file before starting LEVEL1, then look for "<float>100</float>" in the saved text.